Callers of the publication object selector can filter by logical ids and version, or go through the long general overloads. Narrowing to a branch, or to an output format and language combination, today means passing a run of nulls for filters they don't care about. The same applies when asking for the latest version without a status type. This is noisy and easy to get wrong by position. Callers should be able to state only the filters they mean, with the rest left unset, matching what the sibling object selector offers.

The selector already follows a chaining pattern. The short Filter taking logical ids and a version forwards to the general Filter, passing null for branch number, output format, language combination and the two trailing filters. FilterLatestVersion exists only in its full form, which also takes a NumberFilterFieldValue statusType. Anyone wanting branch, or output format plus language combination, must call the general form and get every null in the right position. Since the parameter types are all filter value objects, a misplaced null probably compiles silently.

I'll add two Filter overloads. One takes version and branchNumber. The other adds a CardFilterFieldValue output format and a StringFilterFieldValue language combination. Both forward to the existing general overload with null for the filters they do not take. I'll also add a FilterLatestVersion overload without statusType that passes null for it. I'd rather do this than introduce optional parameters. Optional parameters would change the signatures existing callers bind to. They would also break the explicit forwarding style the rest of this class, and the sibling selector getting matching overloads alongside, already use. Each new overload carries a short summary so the intent (no status filter, version plus branch) is visible at the call site. I need to place that comment so the existing explanation of FilterLatestVersion is not displaced from the method it describes.

None of these overloads should add behaviour. A test should show each one returns the same result set as the general form called with explicit nulls in the matching positions. It should cover a branch-only restriction, an output-format-plus-language restriction, and the latest version with no status type given. Callers elsewhere still need a look to see where they can switch to the shorter forms.